The Act logon path reads its per-company settings through a company identifier call that no longer matches the company object's current member naming. The same call is used in other session and cache code that builds company-suffixed keys. Logon from application settings should keep working against the current company API. That way this session manager builds, and still reads the right company's user name, password, database path and logon flag.

LogOnFromSettings builds four settings keys, LoginFromApplicationSettings, ActUserName, ActPassword and ActDatabasePath. Each is the fixed name plus CompanySettings.BuildKeySuffix of Globals.CurrentCompany.GetCompanyId(). The company type's identifier accessor is now GetId, and the other callers in SageAccountsSession, the cache updaters and DataCacheRefresher move to it at the same time. So this file has to follow, or it will fail to compile. The behaviour I want is unchanged: the same suffix from the same company identifier, just reached through the new member. I keep the call site the same rather than caching the id in a local or adding a wrapper. That keeps the edit mechanical and consistent with the sibling files, and avoids touching control flow. Whether GetCompanyId survives as an alias, and whether GetId returns exactly the same value, including the -1 case that ReadCurrentSettingsKey checks, still needs a look.

Nothing else in the method changes. The logonFromAppSettings branch and its use of the three string values stay as they are. A useful test sets a known company id and stores the four suffixed keys. It should then confirm that LogOnFromSettings picks up those values and not another company's.